getConnectionsForSnapping only accepts stud and hole items as MatrixItem sequences, so callers with grid-point connections of another IConnectivity type cannot pass them in. It should take any IConnectivity for the stud and hole items and include them in the snapping list as before.

Today getConnectionsForSnapping builds its list from connectivityList and then, when studItems or holeItems are non-null, loops over them as MatrixItem and adds each one to a List<IConnectivity>. The method never uses anything specific to MatrixItem; it only needs IConnectivity. The concrete parameter type therefore forces callers to produce MatrixItem sequences, which blocks passing other IConnectivity implementations for the per-grid-point snap targets.

I will widen both parameters to IEnumerable<IConnectivity>. Since IEnumerable<T> is covariant, existing callers passing IEnumerable<MatrixItem> still compile, provided MatrixItem is a reference type implementing IConnectivity, which the current Add calls suggest. With the element type matching the list, AddRange replaces the explicit loops. The null checks stay, so a null stud or hole argument still adds nothing. A test should confirm that the result still has the filtered connections first, then stud items, then hole items, and that null inputs are tolerated.